The component list in the physical quantity report has two faults. When a system's quantities sit under a parent system, the grouping node is labelled with the child system's name instead of the parent's, so the same name shows twice. Also, clicking a leaf under a component that the sum rows split (such as "SC20(暗配)") does not focus the matching row in the quantity tree. Users need correct labels and a working click-through to check quantities by component.

In `PhysicalQuantityItem`, when a system has a parent, the group node is created under the parent's id but labelled with `obj.Key.Name`, which is the child system's name. For a system "WL1" under "照明", the path reads WL1 over WL1. The fix is to look up the parent through `_kindProjData.GetSystemById(obj.Key.ParentId).Name`. Reusing anything already on `obj.Key` would not work, because the key only carries the child's own name.

The leaf handler in `PhysicalQuantityReport` reads the system id from the leaf and the property id from the root. It then scans `DataSource.Items` for component data with that `PropertyId` and `SystemId`. For a split component, the root's name is the sum row's property id, which is a sub-property id, so no physical item ever matches and nothing gets focused. Rather than teach the item scan about sub-properties, I will start from the sum rows: take `KindProjData.SumQuantityItem.Item` whose `PropertyId` equals the root's id, flatten their `PhysicalItem`, and match on `SystemId`. This covers both split and unsplit components, because the list roots are built from those same sum rows. The existing exit when `FindNodeByFieldValue` returns nothing stays as it is.

I will pin both faults down with tests. One is a UI test: load the list by name, select "动力", click the first leaf under "SC20(暗配)", and assert the focused node's Name is "SC20". The other is a headless test: add system 3 "WL1" with parent 1, add a "SC32(明配)" pipe, and refresh. It asserts the first grandchild's FullPath is "SC32(明配)|工程量:6\照明|工程量:6\WL1|工程量:6". The test file probably needs an `Imports GardaTro` for the root-namespace types it now uses.